In the deny-catalog builder, the local that holds Steam library roots is named `steama`. The name is unclear, and readers have to trace where it comes from to learn what it holds. It should be renamed so the name says what the list is. Behaviour stays exactly the same.

The method starts with an empty list and tries to fill it from `GameEnv.FromSystem(null).SteamRoots`. On failure it logs only the exception's type name and keeps going, so the non-Steam entries still come through. It then passes the list, along with two special-folder paths fetched with `DoNotVerify`, into the call that builds the catalog. The only problem is the variable name `steama`. It reads like a typo, and nothing about it says "Steam library roots", even though the comment right above talks about a failed Steam lookup.

I'll rename it to `steamRoots`, matching the `SteamRoots` property it is filled from, and update all three uses: the declaration, the assignment in the try, and the argument at the end. Nothing else changes. The fallback to an empty list, the warning text and the order of arguments all stay the same. Existing tests should pass unchanged. The one worth keeping is that a throwing Steam lookup still yields the non-Steam entries.